The export progress bar never quite reaches full. With three input files it stops at 99, and with more than 100 inputs it does not move at all. Each input's step should make the bar end at 100 for any number of inputs, so users can see the export finished.

Right now ConstantsDll.ProgressValue is set from 100 / ConstantsDll.inputListFin.Count. Both operands are integers, so the division truncates. With 3 inputs each step is 33 and three steps add up to 99. Past 100 inputs the step is 0, so the bar stays still. The existing comment already admits this. The smallest fix is to make the dividend a double literal, 100d. Then the step keeps its fraction and the sum of all steps reaches 100, apart from floating-point rounding. Rounding up instead, or fixing up the last step, would need extra logic, and both still get large counts wrong.

ProgressValue probably has to be a double already for this to compile cleanly. I still need to check its declaration in ConstantsDll, and check where it is added up, in case a consumer casts it back to int. A zero count still depends only on the earlier Tab2 check. With 100d a zero count now gives infinity rather than throwing, so that guard matters more. A test should assert that the accumulated progress is close to 100 for counts like 3, 7 and 150.